When importing employees, a row whose employee code is not a whole number within Integer range should be flagged with "La clave del empleado es incorrecta". Today such a row probably fails earlier, when the code is compared as a number, or gets a different message first, so the user cannot tell what to fix. A bad code should be reported clearly and the row rejected.

In the row validation of frmImportarEmpleados, the code check comes late. It wraps CInt(CodigoEmpleado) in a Try and reports the message on failure. Well before that, the code is compared as an integer, so "007" and "7" count as the same employee, and the result picks which duplicate-CURP message is shown. That comparison probably converts the text too. With text like "ABC" or a number beyond Integer range, it likely throws outside any handler, or the row leaves early through another GoTo Salir with an unrelated message. Either way, the intended message never appears. I am moving the existing Try/CInt block to the top, right after the cell values are read. Then any code that cannot be converted sets resultado to False, calls Valida and jumps to Salir before anything relies on it being numeric.

I am not adding separate guards inside each branch, because one early check covers them all. Edge cases are an empty cell, values with decimals, and values that overflow Integer. A test should import a row with a non-numeric code and a row with an overflowing code, and assert each gets "La clave del empleado es incorrecta" with no error dialog. A leading-zero code should still match an existing employee.